Project search in the SQL data access layer returns projects from every tenant, not only the signed-in user's. Searching while signed in as one tenant can list another tenant's private projects. Search results should be limited to the current user's tenant.

The search method builds its WHERE clause in a StringBuilder. It starts with the status condition: P.Status = 1, P.Status = 0, or either when no status is given. Then it adds optional filters such as a ProjectName LIKE. Nothing in it checks the tenant, so any signed-in user can get every tenant's rows. The service proxy probably filters elsewhere, but the ADO DAL does not.

I'll add " AND P.TenantId = @tenantId" straight after the status condition and bind it with DbHelper.AddParameter from UserIdentity.TenantID. A bound parameter fits the other filters, and putting it before the optional filters means it always applies. The test calls the ADO DAL directly, which takes views over the shipped Projects/ProjectTasks tables. Signed in as the owner, a search with an empty condition returns exactly that one row. After signing in as another tenant, the same search returns nothing. The paging/count query, if it is built separately, still needs a look for the same filter.